The response-model helpers in the consumers code use cryptic local names like `namt` and `cons`, and they keep a needless temporary before returning. Similar short or misleading names appear in neighbouring consumer and CSV code. Readers should be able to follow these helpers at a glance, and their behaviour must not change.

Right now `GetResponseModel`, `SetResponseModel` and `RemResponseModel` each compute `result.GetResponseName()` into a local called `namt`. That name reads like a typo and hides what the value is. `GetResponseModel` also stores the dictionary lookup in `cons` only to return it on the next line. I'm renaming `namt` to `name` and returning `_responseDict.GetValue(name)` directly. The same kind of cleanup goes into nearby files: `consr` and `ret` in the mediator send helpers, including a doc comment that mentions `consr`, `fields`/`field` that actually hold properties, and `pi` that holds a CSV attribute.

I'm deliberately not touching the logic. The lookup, set and remove calls against `_responseDict` stay the same, and so does the null-on-missing behaviour the mediator comment describes. No test should change. The existing tests that store, fetch and remove a response model by type should still pass untouched, and that is the check.